The account-maintenance view model that wraps a collector country mapping entity does not expose the country id or the mapping record id. Bound views cannot show or edit these values, and edits to them are not tracked as changes. Both should be bindable and mark the record dirty when changed.

The view model wraps a CollectorCountryMappedResponse entity, and its Properties region is currently empty. Nothing surfaces the entity's CntId or CucmId, so bindings can't reach them. Setting them straight on the entity would skip change notification and the dirty flag. I'll add two string properties in the same style as the other wrappers. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null or the value is unchanged by Equals. Otherwise it writes through to the entity, calls RaisePropertyChanged, and then calls AddConditionalIsDirty. I'm not adding a more generic mechanism because the whole module spells these out one property at a time.

A test should cover four cases. Setting a new value updates the entity, raises PropertyChanged for that name, and makes the view model dirty. Setting the same value raises nothing and leaves it clean. Reading with a null Entity gives null. Setting with a null Entity does nothing.